Several places in the thermography marker and image code carry casts that do nothing: int literals cast to int, a bool cast to bool, and int or float values cast to float just before float or double arithmetic. They make simple calculations hard to read and hide where a conversion really matters. The code should be rid of this noise with identical behaviour, including marker colours, flags and positions.

In GetMarkerConfig_Color the opaque-white default is built with each literal 255 cast to int, and in GetMarkerConfigBool the defaultValue parameter, already a bool, is cast to bool. Both casts are identities, so dropping them cannot change anything. The marker placement code is the one spot that needs care. It divides a double by a float, (double)(float)sensorspaceMarkerLocation.X / (float)sensorSize.Width. Because the left side is a double, the right side is promoted to double anyway. Dropping the float cast on Width means the int converts straight to double instead of passing through float. The result only differs if the width cannot be held exactly in a float, which no real sensor dimension comes close to. I leave the (double)(float) on X alone. It sets the type of the whole expression, so changing it is a different question.

The same kind of cleanup applies in the polygon shifting and the zoom and matrix code in IRImage. There, int widths and heights feed float variables and float products through implicit widening. The (float)Math.Floor and (int) casts stay, because they narrow. A test should check that the default marker colour is still opaque white and that a missing bool key still returns the default. It should also check that relativeX and relativeY come out the same for typical sensor sizes and marker locations.